The main window doesn't show the selected company's RUT and business name after the program restarts. Also, once SqlServer is saved as the default database, switching the default back to Access and saving doesn't stick. Both settings should survive a restart.

At startup the session class reads the user's parameter table, sets ConexionPorDefecto and calls CargaClassParametros. It never looks up the company behind RutEmpresa, so RazonSocialCliente is blank and the title has no name to show. After CargaClassParametros, when RutEmpresa is above zero, I'll load a ClassEmpresas with EmRut_ set, call RecuperaDatos, and copy EmRs_ into both RazonSocialCliente and ClassParametros.RazonSocialCliente.

The save routine switches on Cual and points ClassParametros.ConexionDefecto at ConexionUsuario for the write, then restores it. It leaves BaseDatosDefecto alone. Once that is "SqlServer", the write probably goes through the SqlServer path with an Access connection string, so later saves fail. I'll set BaseDatosDefecto to TipoBd.Access alongside the connection and restore it afterwards from BdDefecto.Trim(). Tests should save SqlServer, read it back, then save Access and check that a fresh session reports Access. They should also check that the main window title contains the RUT and company name.